Saving a vendor through the UI adapter covers the vendor's contacts, bank rows and attachments. It does not let a new main-contact record be added to the vendor and persisted in the same update. Users need the main contact saved together with the rest of the vendor, with one such row readable back after saving.

The round-trip test builds a vendor "ACME" through the adapter. It adds contacts, a VendBank row with BankID "B1" and a VendorAttch row, calls Update, and reads the vendor back with GetDataByVendID. The adapter has a GetNew method per child table, and VendCntMain has no matching path. So the adapter probably neither creates that row nor includes it in what Update sends, and the server side may also need to fill and save that table. I'll follow the existing GetNewVendBank and GetNewVendorAttch pattern and add GetNewVendCntMain, taking the vendor plus a contact key. An empty string should be accepted for that key, and I still need to check how the server treats an empty contact key.

The test should call the new method alongside the others, before Update. After reloading it should assert that exactly one VendCntMain row is saved, so a missing row or a duplicate fails. The existing assertions on contacts, bank and attachments stay as they are, to confirm nothing else regresses.